Two behaviours of the test windows have no test coverage. First, after "Wyczyść dane" clears an open result window and a new test runs into the same document, the graph should show only the new test's force samples, with nothing left over from the earlier run. Second, the statistics window's row "Czas trwania właściwego testu Tr =" should report the mean of each test's real duration, which starts at the load and excludes the rest period before it, not the total time. I want regression tests that hold both behaviours in place so a later change can't quietly break what users see.

The test helper `Sampled(k)` always builds a fresh `Document` with a Stretch `TestParams`, calls `StartTest`, and feeds it 163 samples. The samples are a rest period, a rise to 5k kN at sample 159, then the break. That is enough for every existing test, because each one uses a brand-new document. The clear scenario is different. It needs a document that is already attached to an open `Child`, cleared through `doc.Clear()`, and then run again. A fresh document would never exercise the path where the window's curve could keep stale points.

I'll add an optional `Document doc = null` parameter to `Sampled`. When it is null, the helper builds the document exactly as it does today. When it is supplied, the helper keeps that document and reads `tp` from `doc.UserTestParam`, so the later sampling code still has its parameters. I prefer this to a second helper because the sampling loop stays in one place and every existing caller is unchanged. Calling `StartTest` on a cleared document is the user's real sequence, so that is what the helper should do.

The first test takes `Tested(1)`, opens a `Child` on it, clears the document, and samples again with k=2. It then finds the `zedGraphControl` and compares the Y values of the first curve in `GraphPane.CurveList` with `doc.TableForce`. Comparing the whole sequence catches two separate failures: leftover points from the first run, and missing points from the second. It needs a `using ZedGraph;` for `ZedGraphControl` and `CurveItem`.

The second test builds two documents with different scale factors, 1 and 1.5. For each one it computes the expected real time as `CharacteristicPoint.RealTime * CalculateParam.dTime`. It first asserts that Time differs from RealTime, for the first document only. Without that guard, the test could pass even if the statistics used the total time, since the two values would be equal. Both documents need a `FilePath` before `AddToDocumentList`, probably because the statistics list identifies entries by their path. The check on the grid row only pins the prefix: the mean formatted with F3, followed by " ± ". It leaves the deviation part open, because I am only testing which quantity is averaged.